When the collection bound to a ListBox's selected-items attached property is swapped for a new list, the ListBox keeps reacting to changes in the old list as well as the new one. Edits to a list that is no longer bound still change the ListBox selection, and the stale subscription keeps the old list and the ListBox tied together. Replacing the bound list should cleanly stop syncing from the previous one. Clearing the binding to null should also not cause errors when the user changes the selection afterward.

In the property-changed callback for the selected items, a lambda is attached to the new list's CollectionChanged whenever the new value implements INotifyCollectionChanged. The code comment already admits the handler is never removed. Because the handler is an anonymous closure over `d`, there is no reference left to unsubscribe it later. Every rebinding therefore adds one more live subscription, and each old list keeps pushing its changes into the ListBox.

I want to keep the handler instance on the ListBox itself so I can find it again when the value changes. A private attached property holding the NotifyCollectionChangedEventHandler fits the existing pattern, since SelectionChanged and CollectionChanged are already private attached flags. A static dictionary keyed by control would be the obvious alternative, but it would hold ListBoxes alive. On change, if OldValue is INotifyCollectionChanged and a handler is stored, I unsubscribe it. Then I clear the slot and, only if the new value is observable, subscribe a fresh handler and store it. Clearing first covers rebinding to a null or non-observable list, so no stale handler is left behind.

The selection-changed path calls Remove and Add on the bound `selected` list. If the binding has become null, that would throw, so I make those calls null-conditional. A test should bind list A, then rebind to list B, mutate A, and assert the ListBox selection is unchanged. Mutating B should still update the selection. A second test should rebind to null and then change the ListBox selection without an exception.